The UI tests each drive the client's sign-in, message boxes and file pickers their own way. Some go through a per-test user helper, some through local helpers like CloseMessageBox and RightClick, and some hand-roll a search of Application.OpenForms for a MessageBoxForm. This makes the suites inconsistent and harder to read, and a fix to one dialog-handling path does not reach the others. All test suites should sign in, answer message boxes and pick files through one shared mechanism on the client application object.

In this team-management test file, sign-in goes through user.Login(server, slot, name, password, true), and message boxes are answered with user.Answer(DialogResult.OK), whose returned text is checked with Assert.Contains, for example for "设置成功". The team deletion test answers two boxes in a row for each delete. The same actions exist elsewhere in other forms: a car test file has its own RightClick and CloseMessageBox, a history-trace helper calls app.LoginDialog and then polls FormMain.hasLogin and WebServerThread.m_Login, and a batch-import test uses user.PickFile. These are things the running client does, not a particular user, so they belong on app.

I am moving sign-in, answering and file choosing to app.SignIn, app.Answer and app.ChooseFile. In this file the calls keep the same arguments and order, so only the receiver and, for sign-in, the method name change. Navigation helpers that depend on the tree, like user.TeamMenu, stay on user. Answer has to keep returning the box text so the Contains assertions still work. Answering twice in a row for one delete needs each call to wait for the next box rather than catching the one it just closed. That probably still needs a check in the shared implementation. SignIn with its last argument true should wait until login has completed. The history helper now relies on that instead of its own wait, so I want to confirm SignIn waits for both flags that helper used to check.

The car and batch-import files change the same way. The car file drops its reflection import once its local helpers are gone. The tests themselves are the check. Deleting Foshan should remove it. Deleting Guangzhou should leave it both stored on the server and in the tree. A read switch set by admin should be seen at the fleet1 login.